In EnemyTank's Shoot coroutine, each random wait is first stored in a one-off local (rand, rand2) and then passed straight to WaitForSeconds. This is clutter. The enemy shooting loops should read more simply, consistent with the tidy-up in EnemySoldier, without changing firing timing or behaviour.

Right now EnemyTank.Shoot loops forever. Each pass picks a random delay with Random.RandomRange(1f,5f), stores it in rand, and yields a WaitForSeconds on it. It then shows the muzzle particle, checks line of sight with Physics.Linecast against ObstaclesMask, and raises GameEvents.HitPlayer only if nothing blocks the line. Next it picks a second delay between 0.5f and 1.5f into rand2 and hides the particle. Each local is used exactly once, right after it is assigned, so it adds nothing. I am doing the same cleanup in EnemySoldier.Shoot, which has the same pattern, and I am renaming its _reproducingSound flag while I am there.

I pass the RandomRange call straight into WaitForSeconds. Each value is drawn once per wait as before, and the ranges stay exactly the same. I am not switching to Random.Range, even though the code suggests it. That would be a separate change and would widen this pure refactor. Behaviour is the same, so there is no new test to write. A quick play check should confirm the tanks still fire at varied intervals.